Two bugs in GameView. When the tutorial finishes and the home-screen buttons are re-enabled, every pending Invoke on the component is cancelled, not only the tutorial poll. The shop's editor-only guard is also always true, so the tutorial check runs in the editor too. Both should behave as intended.

In the branch that re-enables questBtn, neighbourBtn and photoBtn, the code calls CancelInvoke() with no argument. The comment beside it admits this stops every Invoke on the component, not just the createTutor poll it is meant to end. Any other delayed call GameView has scheduled would be dropped without a word at the moment the tutorial ends. I'll pass the method name so only createTutor is cancelled. I won't restructure the polling, since the targeted cancel is the smallest fix. The comment can go, because the call now says what it does.

The platform guard compares Application.platform as not OSXEditor OR not WindowsEditor. That is always true, so the tutorial check runs everywhere, the editors included. Switching it to AND makes it skip both editors. Tests should check that an unrelated Invoke still fires after the tutorial-complete branch runs, and that the guard is false on either editor platform.